Showing a progress dialog for a long operation takes too much setup today. The only progress control is generic over the value type, so callers must spell out the type and wire up every reporter and cancellation by hand. Nothing opens the progress window and hands back a ready-to-use control, and doing that from a background thread means dealing with the UI dispatcher yourself. I want a single non-generic call, `ProgressControl.Show(title, location)`, that works from any thread. It should open the progress window in an indeterminate state, owned by whichever window is active, and return a control for reporting progress, status and cancellation.

Right now this file holds the generic `ProgressControl<TProgressValue>`. It bundles four optional reporters: progress, status, a value-and-status pair, and information. Each `Set*` method and each explicit `IProgress` implementation forwards to its own reporter through a null-conditional call. It also carries a `CancellationToken` that `ThrowIfCancelRequested` checks, and an implicit conversion to `CancellationToken`. `Dispose` runs the clean-up action at most once and ignores calls with disposing set to false. That behaviour is fine. What's missing is a convenient entry point: there is no non-generic form, and nothing creates the progress window.

I'll keep the generic class exactly as it is and give it a file of its own. C# allows a generic and a non-generic type to share a name, so this file can become the non-generic `ProgressControl`, deriving from `ProgressControl<double>`. Its constructor just forwards the same six arguments to the base. I considered putting the window-opening method on the generic class instead. That would force callers to write a type argument that means nothing there, because the window works with double values anyway. A static method on the non-generic subclass keeps call sites short.

The static `Show(Title, Location)` has to create and show the window on the dispatcher thread, taken from `Application.Current.Dispatcher`. If `CheckAccess` succeeds, I build the window directly. Otherwise I marshal the work with a synchronous `Invoke<ProgressWindow>`, so the caller gets a window that already exists and is visible. In both branches the window uses the requested startup location, stays out of the taskbar, takes the title, and starts with `IsIndeterminate` set to true until a real value arrives. Its owner is the first window in `Application.Current.Windows` whose `IsActive` is true, or none if no window is active. The two branches build the window the same way. One sets the owner inside the initializer and the other afterwards, but the effect is identical. I could fold both into one helper later. The method returns `progress_window.ProgressInfo`, so it depends on `ProgressWindow` exposing that as an `IProgressControl<double>` and having a settable `IsIndeterminate`. I still need to check that `ProgressWindow` provides both, and probably adjust it alongside this change.

There are a few edge cases. If `Application.Current` is null, for example in a non-WPF host or a plain unit-test runner, `Show` will throw a `NullReferenceException`. Callers should know it needs a running application. The synchronous `Invoke` blocks the background caller until the UI thread runs the delegate. If the UI thread is itself waiting on that caller, this deadlocks, so that pattern has to be avoided. When no window is active the owner is null, and the dialog simply floats unowned.

Existing users of `ProgressControl<T>` should be unaffected, since the type keeps its name, namespace and members. I'll check that nothing in the project already defines a non-generic `ProgressControl` in this namespace, and that the new `System.Windows` and `System.Linq` usings compile for this project.

Tests should pin down several things. The non-generic constructor passes every reporter, the token and the dispose action through, so that `SetProgress`, `SetStatus` and the rest reach the right reporter and dispose still fires once. Calling `Show` on the UI thread and from a worker thread should both return a non-null control, with a window that is shown, indeterminate, titled as requested, and kept out of the taskbar. With no active window, the owner should be null. The generic class's existing guarantees should still hold: null reporters are no-ops, the default token never throws, and conversion from a null instance throws.